The helper that restores networking to a phone started with no network, without restarting it, currently lives inside the home-screen test class (Issue11HomeTests). The schedule tests borrow it by reaching into that class, so one unrelated test class depends on another. The schedule tests also repeat the same long SQL query over My Schedule rows in several assertions. The helper should sit in a shared place next to the code that starts phone runs, and both test classes should use it from there. The repeated query should be written once. Test behaviour must not change.

Right now Issue11HomeTests carries a libc setns import and an internal static NetworkBack(folder). That method scans /proc for the process whose environ contains TELNETO_DATA set to the folder. It uses nsenter to bring up a veth pair and loopback in that process's network namespace. Then, for ports 80 and 443, it opens a TcpListener on a thread that has joined that namespace, and relays each accepted connection to the server on 127.0.0.1. The schedule tests call it as Issue11HomeTests.NetworkBack, and that coupling is wrong. The helper is about how a phone run's network is managed. It has nothing to do with home-screen tests, and its comment already refers to PhoneRun.Network.None.

I'll move it unchanged onto PhoneRun as a public static method, beside Start and its Network option. The setns import and the using directives it needs go with it: System.Net, System.Net.Sockets, InteropServices, Threading, Tasks, and Xunit for Assert.NotNull. I'm not rewriting the logic now, because a behaviour change would mix with the move. The comment can simply say Network.None once it sits inside PhoneRun. In the home tests, Diagnostics, Net, Sockets and InteropServices are then unused, so I drop those imports. Threading, Tasks, IO and Linq stay because the rest of the file still uses them, for example Thread.Sleep. The call there becomes PhoneRun.NetworkBack(login.DataFolder).

In the schedule tests, the call moves to PhoneRun.NetworkBack(folder). I'm also adding a small Schedule(folder) wrapper around the group_concat query on Myscheduledata. It's used against both the original folder and the copied folder, so it takes the folder as a parameter. The expected strings, such as "105:010,103:100" and "103:101", stay exactly as they are.

Edge cases are unchanged by the move. First() still throws if no process matches the folder. Assert.NotNull still fails if setns fails. Callers still have to stop the returned listeners after the phone quits, and both call sites already do that. No new test is needed: the existing offline-sync tests in both classes exercise the helper. Passing as before, with identical assertions, is the check that nothing moved incorrectly.